Two problems affect how a match ends. First, every client runs the win, end-of-time and attack checks itself, so the blue client can decide the result and change its own gold instead of leaving that to the red master. Second, when the 60-second timer runs out and both sides have the same number of ships, the game names red the winner. The master alone should decide the result, and equal sides at the timeout should show a tie, online and offline.

Right now, `CheckWin`, `checkEnd` and `checkTamadok` are all sent with `PhotonTargets.All`. The periodic coroutine sends `checkTamadok` every 2 seconds, and `endcheck` sends `checkEnd` after 60 seconds. Every peer runs the decision logic, and each then fires its own `WinScreen`/`OfflineWinScreen` RPCs to everyone. That is why the blue client can reach a result, and probably its gold logic, on its own. I will send these three RPCs to `PhotonTargets.MasterClient` instead. In offline mode the local player acts as master, so the offline path keeps working. I prefer this over adding a master check inside each handler, because it fixes the problem at the call sites. The `vaneredmeny`/`voltwin` guards then only need to stop repeats on the master itself.

In the count comparison, the final `else` catches everything that is not the first branch. With the first branch probably being blue ahead, that `else` sends equal counts into the red-wins path. I will narrow it to `Red.Count > Blue.Count` and add a last `else` for a tie. Online it calls `WinScreen` with "nobody", and offline it calls `OfflineWinScreen` with "tie". It keeps the same guard and sets `vaneredmeny`. The `WinScreen` and `OfflineWinScreen` handlers still need a look to confirm they turn those arguments into a "TIE" label.

For tests, the timeout test should also set up a placement with equal ships, wait 60 seconds, and expect "TIE". The test scene needs a client mode, with blue as the local player and red as the remote master. A test in that mode should run through the start of a game and check that the win canvas stays hidden and gold stays at 150.